Margins in the job setup are stored in the label's unit (mm by default) and converted to printer dots only when the ^R and ~Q commands are written. Reading a command string back divides the dots again. The result is that margins round-trip with rounding drift and never match the exact dot values the printer uses. Margins should be held as whole printer dots so that what is set is exactly what is sent and read back. Resolution should also allow non-integer values.

Right now `LeftMargin`, `TopMargin`, `RightMargin` and `BottomMargin` are floats in `UnitType`. When the command string is built, the left and top values go through `ToMm`, are multiplied by a dots-per-mm factor and are rounded to an int for ^R and ~Q+. `ReadCommandString` goes the other way: it computes `mm = Setup.Dpi / 25.4f` and divides the integer it parsed by that. So a margin is never the value the printer gets. It drifts through the rounding and depends on the dpi at the moment of conversion. The printer only understands dots, so I will make all four margins `int` and document them as printer dots. Then ^R and ~Q+ can emit them directly, and the parser can assign `v` as-is. The local `mm` in `ReadCommandString` is then unused and goes away.

I am also making `Dpi` a float on both the setup class and the static `PrintJob.Dpi`. `ConvertFactor` still takes an int and the XML-ignored `Dpi` getter returns an int, so `ToMm` and that getter cast with `(int)`. Casting truncates, so fractional resolutions lose their fraction there. Other callers that read `Setup.Dpi` or `PrintJob.Dpi` as an int probably need a look. A test should pin that ^R and ~Q+ carry exactly the margin integers, and that parsing a string and rebuilding it yields the same margin values unchanged.